Saved personification sheets do not survive a save and reload. On reload, every investor collapses into one, carrying the first investor's name and all the recipients. A sheet that breaks the schema still opens whenever its reader can skip the extra content. Amounts parse differently depending on the machine's culture. I want each investor and its recipients kept intact, off-schema sheets refused, and amounts read the same whether they use a point or a comma.

The round-trip test checks the overall total and that four recipients come back. That passes even when the saved file's Parse collapses every Investor into one element. So I am adding asserts that the first two investors keep their own names, "Інвестор 1" and "Інвестор 2", and that the second investor's second recipient is still "Отримувач 2b". This pins down the fix that keeps each Investor element whole. OpeningARollThatIsNotASheetFails only covers a foreign root element. I am extending it with a real sheet from RollXmlSerializer.SaveToString, given an extra attribute on Control. Roll now reads through the validating reader, so that must throw PSException.

There is one edge in that test. If the string replace ever stops matching "<Control>", the altered sheet would equal the good one and the test would fail confusingly. So I first open the untouched sheet and expect it to load. That shows the only difference is the attribute.

For amounts, I want DataFormatter.Currency pinned down: "12,50" under en-US and "12.50" under de-DE must both give 12.5. Exactly how Currency handles separators still needs a look. The cultures are chosen so that each one's grouping separator is the character under test. Switching cultures needs a small helper that sets Thread.CurrentThread.CurrentCulture, runs the code, and restores the old culture in a finally block, so other tests are not affected. I am making it internal static because the contracts-storage test also wants it, to check that Income reads "300.50" as 300.5 under de-DE.